The card detail popup's "set as avatar" button, shown on the illustration screen, has no test coverage for its round trip to the server. I want a test that covers both outcomes. For a card the player has never owned, pressing the button shows the "请先激活此图鉴!" tip and sends nothing. For a card in the player's card history, pressing it sends the player id and card symbol to the head-image handler, closes the popup, updates the stored head image and shows "设置头像成功". This guards a user-visible flow that touches the server.

The existing card screen tests in ScreensCardTests derive from GameTest. They build their config with a private static Cards helper that loads the cardTemplate table with cards 301 and 302. They open a detail popup through a private OpenDetail, which instantiates the CardDetail prefab and wires it the way the line-up screen does. They keep a private static uiRoot and lineUp. None of that fixture can talk to a server. The avatar button, setHeadiCOBtn, only makes sense with a request and reply, so it cannot be tested in that class as it stands.

I could add server plumbing to ScreensCardTests, but RequestsTest probably already provides a fake server with SetReply, WaitFor and Reply, plus a Wait helper. A new class deriving from RequestsTest gets all of that. The cost is that the card fixture is private to the other class. Rather than copy the table schema, the seed rows and the popup wiring, I'll widen Cards, OpenDetail and the uiRoot/lineUp fields to internal. Then the new class can reuse them as ScreensCardTests.Cards() and ScreensCardTests.OpenDetail(...). That keeps one source of truth for the card data and for how the popup opens.

Setup for the new test: create the screen root and give it a CommonMesgTips so tips have somewhere to render. Assign ScreensCardTests.uiRoot a fresh "UI Root (2D)" object, since OpenDetail probably parents the popup under it and the static may be stale or null from another test class. Load the cards. Set the player info with playerId 77 and a card history containing only 301. Set SceneSwitch.curUI to 12, the illustration screen, because the button is presumably only active there. I'll assert setHeadiCOBtn.activeSelf so that a change to that gating fails loudly instead of making the click a silent no-op.

The first case, the negative one, uses card 302, which is not in the history. Clicking should produce the activation tip and no request. I'll step the engine once and then read the MsgTipsItem label. The test installs no reply for the handler before this click, so the test doesn't assert directly that nothing was sent. After the check I destroy the popup's parent so the second popup starts clean.

The second case installs a reply of "1" for logic.playerHandler.setHeadImg and opens card 301. After the click I wait for the request and check the body carries playerId 77 and symbol 301. Once the reply lands, the view should be destroyed, so I wait until the view reference compares equal to null; that is Unity's destroyed-object semantics. The stored player's headImg should then be 301, and "设置头像成功" should appear among the tip labels. I check Contains over all tips because the earlier tip may still be alive.

Edge cases worth noting: the static uiRoot is shared across both classes, so assigning it explicitly avoids depending on test order. Reusing the same list-of-calls argument as the other tests keeps OpenDetail's signature unchanged. No production code changes; this is purely coverage, and the visibility change only applies to test helpers.